The track editor's main class is hard to follow. Locals carry meaningless names such as num, list, trackEditorToolGroup2 and eResultCode. The Rewired map category for the editor appears as a bare 4 in three places, and some null checks and loops are written in roundabout ways. Anyone changing tool-group handoff, track loading or input enabling has to decode this first. I want the class, and the matching decoration-pass code in the decorator, to read clearly. Nothing should change in behaviour: which maps are enabled, how tool groups are set up and swapped, and what LoadTrack returns must all stay the same.

Right now the editor enables and disables its input maps with SetMapsEnabled(..., 4) in Setup, Destroy and Enable. A reader has to guess that 4 means the editor map category. The comment in Setup even has to explain that "map category 4" is toggled in those three places. I want to pass the named editor category, RewiredMaps.Editor, instead of the literal. Before I rely on it, I need to confirm that this constant really resolves to 4 and is typed to fit the same SetMapsEnabled overload. If it didn't, the editor would silently toggle the wrong map set, and the pad could either stop driving the editor or keep driving gameplay.

Most of the remaining noise is local naming. The draw group built when there is no current group becomes drawToolGroup. The group picked when the current one IsDone becomes nextToolGroup. The one built in LoadTrack from m_selectToolGroupPrefab becomes selectToolGroup. In SetCurrentToolGroup, list becomes selectedItems, because it holds the outgoing group's SelectedItems that are passed into OnEnter. In the string-based LoadTrack, eResultCode becomes result. I leave the control flow of each method as it is. The handoff still prefers NextToolGroupInstance over instantiating NextToolGroupPrefab. A failed load still restarts decoration with 3 and returns the error code.

Some loops go through a temporary array or list only to iterate it: the tool buttons from GetComponentsInChildren, the players from GetPlayers(false), and m_cameraInstances. I fold the source into the foreach. The source expression is still evaluated once, so the buttons still each get TrackEditor and Player set, the playing players still give up their controllers, and every camera is still deactivated before SetCurrentCamera. In the CurrentTool and CurrentToolIndex getters, `m_currentToolGroup ? true : false` is just the UnityEngine.Object implicit bool wrapped in a redundant conditional. Writing `if (m_currentToolGroup)` keeps the same destroyed-object semantics. An explicit `!= null` would also use Unity's overloaded equality, but I would rather not change the form of the check while tidying.

The decorator's pass bookkeeping gets the same treatment. In the non-immediate stop path, num and num2 become runningPasses and missingPasses, so the comment's 0x3/0xF/0xC example maps onto names. The heightmap loop index becomes i and trackSection2 becomes trackSection. That loop also drops a (float) cast on m_trackSections.Count. That is only equivalent if heightmapProgressRatio is a float, which it probably is. I should check its declaration, because with an integer numerator the division would truncate and stall the finalization progress.

The edge cases are the ones where a rename or inline could shift meaning. One is a null or destroyed m_currentToolGroup in the getters. Another is a NextToolGroupInstance that exists versus one that is null. A third is LoadTrack failing, which must leave the spline cleared and still return the same code. The last is Enable(false), which must disable the editor maps even though the controller reassignment block only runs when enabling.

A test should pin down a few things. The editor map category is enabled after Setup and disabled after both Destroy and Enable(false). The tool getters return their fallbacks when no group is current. Selection and grid description carry across a group switch into OnEnter. A failing LoadTrack returns the failure code unchanged. On the decorator side, requesting 0xF while 0x3 runs should still queue 0xC, and finalization progress should still advance per section.